After the shared enums and service types were renamed, this view model no longer compiles. It still refers to the old member names for game status, free-space state, the forfeit flag and the speech types. It also refers to the player-select dialog by its old location. Other view models are stuck in the same state. I want this screen to build again against the current names and behave exactly as before: the same rows in the filter, the same forfeit toggling, the same point assignment at game end, and the same standby and game-start voice announcements sent to the speech service.

Right now the screen uses names that no longer exist. `GameResultFilter` keeps rows whose `Status <= GameStatus.Game`. The call command skips when a box has `FreeSpace.UseAble`, `KikenFlag.NoKiken` and `PlayerNo == 0`. The game-end loop gives points only to boxes in that same usable, non-forfeited state. The forfeit toggle flips between `NoKiken` and `Kiken`. `SpeakStart` chooses between `SpeakTypeCall` and `SpeakTypeStart` and maps them to `SpeakWordTypeCall`/`SpeakWordTypeStart` and to the RPC's `Call`/`Start`. None of these resolve after the renames, so the fix is to point each reference at its new name without changing any logic.

The mapping I'm using is this. `GameStatus.Game` becomes `GameStart`. `FreeSpace.UseAble` becomes `NotFreeSpace`, which reads as "a real box, not a bye". `KikenFlag.NoKiken` becomes `Normal`. The call announcement becomes `StandBy` in the local `SpeakType`, in `SpeakWordType` and in the RPC `SpeakType`. The start announcement becomes `GameStart` in all three. The filter depends on enum order, so I still need to confirm that `GameStart` sits in the same position `Game` did. If it doesn't, the filter quietly admits or drops a status.

I could have added aliases on the enums, or mapping helpers, so the old names keep working. I'd rather use the new names directly. The other view models are moving to the new names too: the end-result screen compares against `FreeSpace.NotFreeSpace`, and the running screen uses `SpeakWordType.GameStart` and `SpeakCtrlRpcService.SpeakType.GameStart`. Keeping two vocabularies alive would invite mixed usage.

`VoiceType` needs more than a rename. The voice info now carries its own enum rather than the protobuf one, so the assignment to `SpeakItem.VoiceType` needs an explicit cast to `SpeakCtrlRpcService.VoiceType`. That cast matches the running screen's `AutoSpeak`. It only works if the two enums share numeric values, and I should check that before trusting it. Otherwise a VoiceVox setting could reach the service as the wrong engine. The dialog is now addressed as `Views.Dialogs.UcPlayerSelect`, because that is the view's namespace now. `nameof` yields just the class name either way, so the string passed to `ShowDialog` does not change.

Several edge cases are worth keeping in mind while renaming. The call guard still returns early whenever a usable, non-forfeited box has player number 0, so a half-filled match never gets announced. The start path still requires a place, because `TableNo ?? ""` only protects the protobuf setter from null. A standby announcement may still go out without a table. Both announcements remain fire-and-forget.

Tests should pin down these behaviours:
- The filter accepts a result at `GameStart` and rejects one at `GameEnd`. I'm assuming `GameEnd` comes after `GameStart` in enum order, which the old `Game` bound implied but still needs checking.
- The filter rejects any object that is not an `IGameResult`.
- The forfeit toggle turns `Normal` into `Kiken` and `Kiken` back into `Normal`.
- At game end, only `NotFreeSpace` boxes with a `Normal` flag receive the rank point or 1, depending on `UseClass`.
- The call command produces a `SpeakItem` with `SpeakType.StandBy`.
- The start command produces a `SpeakItem` with `SpeakType.GameStart`.
- Each `VoiceType` round-trips to the value the service expects.